The workbook check in Utility uses a cache type name and worksheet helper names that no longer match the rest of the Draritix Producer Control code, which has moved to ModelCache. The check should build again and behave as before: same prompts, same counting of accepted additions.

This method stops the workbook so it cannot be locked, then fetches the model cache. If there is none, it stops before inspecting any sheet. Otherwise it asks the user whether to add a missing empty worksheet and a missing layout worksheet. countInvalid goes up only when the user answers Yes. At present the cache is declared as ControlModelCache, and the sheets are added through CreateEmptyWorksheet and CreateLayoutWorksheet. Code elsewhere in the project now works with ModelCache, so this file is out of step with it. I am changing the local variable to ModelCache. I am also calling EnsureEmptyWorksheetPresent and EnsureLayoutWorksheetPresent with the same arguments, including the trailing false.

I am leaving the six-argument GetModelCache call as it is, even though other callers are moving to shorter overloads. I still need to confirm that the overload exists with that shape. I also need to confirm that the Ensure helpers live on this class or its base, UtilityBase. A test should pin down three things. First, a null cache returns before any prompt. Second, a No answer leaves the workbook unchanged and is not counted. Third, each Yes adds the sheet and increments countInvalid exactly once.